When a cemetery storage fills up in one processing pass, the full-storage tag and the "cemetery full" UI indicator can be added once for every tombstone created in that pass. They should be added only once, so the storage is tagged and flagged exactly one time.

Inside the per-tombstone loop, each iteration appends a LinkedEntityGroup entry and increments tombstones.tombstonesCount. It then checks whether storage.stored equals the corpseCapacity of baseStorage. storage.stored does not change inside the loop, so once the storage is at capacity the check is true on every iteration. IsFullStorage and the CemeteryFull indicator are therefore queued through changeBufferParallelCommands once per tombstone. The existing comment already admits this.

I want to keep the check in the loop and gate it on the last tombstone. I will test that tombstonesCount has caught up to storage.stored as well as checking capacity. This assumes tombstonesCount tracks stored one-for-one, which I still need to confirm. It would not hold if the count could start above zero while stored is unchanged, or if it ever exceeds stored. Moving the block after the loop would be cleaner, but guarding it in place is the smaller change. I will also rewrite the comment. A test should fill a storage to capacity in one pass and assert that exactly one IsFullStorage and one CemeteryFull indicator are added.